Across the managed interop wrappers for editables, the IsEnabled, IsHardLocked, IsSoftLocked and HasValue flags are only stored on the managed object. Setting them never reaches the host editable, and reading them never reflects what the host currently holds. UI code that locks, disables or marks an editable as valued gets out of step with the native side. These four flags should read and write the host editable's state directly, in every wrapper that exposes them.

Right now each wrapper declares IsEnabled, IsHardLocked, IsSoftLocked, HasSyntaxError and HasValue as auto-properties, some with U1 marshalling attributes on the accessors. The doc comment on this file says it outright: plain auto-properties with no notification or native sync. So each flag lives in a compiler-generated backing field. Nothing pushes it to the native model, and nothing pulls it from there. The wrappers already hold a RawNativeModel pointer, so the host editable's state is reachable. It just isn't used for these flags.

The fix is to make each of the four properties an unsafe expression-bodied accessor that dereferences RawNativeModel and reads or assigns the matching native field. I'm keeping the MarshalAs(U1) attributes where they already sit so the accessor signatures don't change. I'm choosing direct forwarding over keeping a managed field and syncing it at certain points, because a second copy can always drift. Reading straight from the native model means whatever the host sets shows up immediately. HasSyntaxError stays an auto-property, presumably because the native model has no matching field. I'll confirm that before deciding. The doc comment here changes to say the flags read and write the host editable.

Because this shape repeats across many wrapper classes, I'll apply the same change to each one. Every affected file has to permit unsafe code. The open edge case is a null or disposed RawNativeModel: the accessors now dereference it with no guard, so touching a flag after Dispose or before the model is bound would fault. I still need to check when RawNativeModel is assigned relative to the first flag access. Tests should set each flag through the wrapper and observe it on the native model, and the reverse direction too.